In the environment setup panel, the wind force slider is built as a sibling of the wind toggle, directly under the panel. It should be attached to the wind toggle so the two stay grouped together, since the force setting only makes sense alongside wind being enabled.

Right now the environment setup builder creates windCheckBox and windForceSlider through Kit.Make, and both take panel as their parent. So the slider's placement, visibility and any activation follow only the panel, not the wind toggle it belongs with. The slider only means something when wind is enabled, so its place in the hierarchy should show that. The simplest fix is to pass s.windCheckBox.transform as the slider's parent. That works because the toggle is built on the line just before, so its transform already exists. The callback wiring to WindForceHasBeenChanged on s stays the same.

I'd rather do this than add separate show/hide code for the slider, because parenting gives grouping for free. One side effect: the slider now inherits the toggle's transform, so any position the slider sets is probably read relative to the toggle. Whether layout code elsewhere expects it under the panel still needs a look. A test should check that windForceSlider's parent transform is windCheckBox's.